The daily reward popup's draw code is hard to follow because of its local names. The variable holding the random roll is called "rate", the same word as the threshold field on each reward item it is compared against. The list of non-winning prizes has a misspelled, vague name. A reader has to trace every use to tell which value is which. I want these names to say what they hold, with the draw behaving exactly as it does today.

The draw rolls an int with UnityEngine.Random.Range(1, 101), so the roll is 1 to 100. It walks rewardItems and gives the winning cell the first item whose rate is at least the roll, using isSet so only one item wins. Every other item, including later matches, goes into a list. The list is then drawn from without replacement to fill the remaining dailyCells. The local holding the roll is named "rate", so the comparison reads "rate <= rewardItems[i].rate", which looks like a field compared with itself. The list is named listRewadItem, which is misspelled and does not say it holds the leftovers. I'll rename them to roll and leftoverItems. The index local rand stays because it reads fine. Other files get the same kind of cleanup, so this fits a project-wide naming pass and I keep it to renames only.

The logic must not change. I'll keep the exclusive upper bound of Range, the <= comparison, the isSet guard and the RemoveAt draw exactly as they are. Because these are locals, nothing outside the method depends on the names. A compile check covers it. If there is a test, it should pin down that a roll of 30 against thresholds 20 and 35 still picks the 35 item, and that no leftover prize appears on two cells.